Editing a gallery template's HTML, RTF or plain-text part in the editor dialog loses its imprint fields: they vanish from the editable text and come back as plain text. Saved edits also fail to take effect, because the template keeps using its old compiled class.

Today a part's Markup getter emits only the constant fragments, so the fields in between are dropped. The setter clears the fragments and adds a single ConstantFragment, so any field the user types stays literal text. Reading a part from the archive goes through that same setter. The fix is to write fields as {Property} and, when text is set, turn each {Property} back into a field if it names a string property of the template's imprint class. Matching against real properties keeps stray braces as constant text. The template therefore needs to expose an ImprintType: the code-behind's first base, or Imprint when there are no bases. If the type cannot be loaded, it returns null, which makes all text constant, rather than throwing.

Loading from the archive must not mark parts dirty. Editing must mark them dirty, and Save must then see the edit. For that I add IsEdited, which is true when the template or any part is dirty, and ResetCompiledType, so Save can clear the manifest's CompiledTypeName and the cached type. The parts are then compiled from then on instead of the stale class being used. Tests should check three things: a markup round-trip that keeps a field, that a {Name} of a non-string or unknown property stays constant text, and that saving after an edit clears the compiled type name.